Two test classes each keep their own private helper that finds SoundObjects currently playing a named clip. They differ in signature and behaviour, and one hard-codes the clip name. We want one shared helper on the common test base, so sound assertions read the same everywhere.

In RecordTests, WithSoundOffNoEffectPlaysAndWithMusicOffNoBgmStarts defines a local function, Playing(). It collects SoundObjects whose audioSource is playing with clip name "captured" and returns them as an array, so the test can assert Empty or Single. ListTests has a static Playing(string) that returns a bool through Any(). Having two versions with the same name but different shapes invites drift. I'll add a single protected static Playing(string clip) to GameTest that returns the array, since an array serves both existence checks and exact-count checks. Returning a bool would lose the Single assertion this test relies on.

This test then calls Playing("captured") and drops its local function. ListTests drops its copy, and its Assert.True calls become Assert.NotEmpty. The filter itself stays the same: isPlaying and clip.name equal to the requested name. So the sound-off case should still find nothing playing, and the sound-on case exactly one.